On the home dashboard, the current month's revenue leaves out invoices dated on the last day of the month if their date carries a time of day. The monthly figure should count every invoice from the whole month, including the entire last day.

Right now ChiffreAffairesMois sums TotalTTC for Factures whose DateFacture lies between the first of the month and dernierJourDuMois, inclusive. That bound is built as first-of-month plus one month minus one day, which lands at midnight on the last day. Any invoice stamped later that day, say mid-afternoon, compares greater than the bound and is dropped. Pushing the bound to 23:59:59 would be fragile because of sub-second precision. The cleaner fix is a half-open range: keep the lower bound inclusive and compare strictly below the first day of the next month. Invoices at exactly midnight on the first of next month stay out, and invoices at midnight on the first of this month stay in, as before.

The dashboard test should seed an invoice a few hours before the next month begins. It should then assert that the monthly total includes it, rising from 120 to 150 with a 30 TTC invoice. The other counts stay unchanged.